The shared page size enum carries three one-off members, ARCH_D, PageSize24x36 and PageSizePortraitLandscape, which the one-line and PoE connection reports use. They describe the same physical sheets as the standard sizes, so the same size goes by different names depending on which report set it. This makes comparisons and switches on page size easy to get wrong. I want the landscape/portrait report kind to be plain Letter and the 24x36 kind and ARCH_D to be plain D everywhere. The duplicate members should go away, and report output should not change.

In this report class the page-size preference string picks the kind. Constants.LANDSCAPE_PAGE_SIZE maps to PageSizePortraitLandscape, Constants.D_PAGE_SIZE maps to PageSize24x36, and anything else goes to the else branch. The landscape property is true only for PageSizePortraitLandscape. The two report-generation paths turn the kind into the integer OneLineReportManager takes: 0 for PageSizePortraitLandscape and 1 for anything else. The placeholder cover page is also built as a PageSizePortraitLandscape Page. Elsewhere, OneLineDataAccessor defaults to PageSize24x36, and the PoE connection report sets PageProperties.PageSize to ARCH_D. These names only duplicate Letter and D.

I could keep the old names as aliases that share numbers with Letter and D. That would still leave two spellings of each size, and it would still confuse anyone reading a switch or a debugger value. So I'd rather delete the members and retarget each use. In this file, every comparison against PageSizePortraitLandscape becomes a comparison against Letter, and the 24x36 assignment becomes D. The 0/1 mapping keeps its meaning, because the same kinds still fall on each side. The cover page placeholder becomes Letter. OneLineDataAccessor's default and its doc comment move to D, and the PoE report uses D instead of ARCH_D. The enum loses the values 4, 6 and 8. Anything that stored those numbers, such as persisted preferences or serialized pages, still needs a look, because old values would no longer match a named member. Once the members are gone, the compiler should catch any remaining references in code I haven't touched yet.

A test should pin down four things. The landscape constant yields Letter and the landscape property returns true. The D constant yields D and the report generator gets 1. The landscape case passes 0. The cover placeholder page is Letter and carries the expected page number. I would also check that OneLineDataAccessor's parameterless constructor leaves the size at D.